Typing a bare "APT" in the CLI, with no device id after it, should not break the session. Today the missing id is not handled. The CLI should treat it like a bad id: report an error for the command and keep accepting commands, such as a following EXIT.

The device-id parsers in both the CliTask code and the Belrelin CLI read param[arg_start_index + 1] and pass it straight to TryParse without checking the array length. When the user types only "APT", that index is past the end of the array, so it probably throws an index-out-of-range exception instead of failing the parse. I'll guard both checks with param.Length > arg_start_index + 1. A missing id then takes the same path as a non-numeric or too-large id like 70000, which returns UnknownCommand with no next index. The existing comments already say bad ids give "unknown" and not "invalid", so I'll extend them to cover a missing id. Adding a separate early return would only duplicate that path.

The test should send a bare "APT" before EXIT in the existing command list. It should keep the run's exit code at 0 and check that the output contains "InvalidParameter:" followed by "APT" on its own line. The pattern must allow for optional carriage returns.